The newsletter subscription and other calls to the maker's web services always go to a fixed built-in server. Bug reports, by contrast, already go to the server named in the application's config file. These web services should follow that same configured server, and it should fall back to the default when nothing usable is configured. That way test or private deployments reach the right host for everything, not just bug reports.

Right now the startup code registers a FerretNewsletterSubscriber built only from Installation. Whatever endpoint it uses is its own default. The config section already carries a server address under ErrorReporting.Server, so that is the place to read. The section itself may be missing, which is why TryGetConfigSection is used with a null-conditional. The value may also be absent or not an absolute URI. Uri.TryCreate with UriKind.Absolute handles both cases: when it returns false, the code falls back to the parameterless Ferret.Services.EndPoints.

I would rather not have each consumer parse the config itself. Instead I build one EndPoints object, register it as a service so other components can resolve it, and pass it into the subscriber. That means the subscriber's constructor has to change, and the other users of the web services probably need a look too.

Separately, the bug reporter lives for the whole session and kept its finished channel. So I clear m_Channel on upload completion, which lets a second report get a fresh channel.

Tests should check three things: a valid configured URI, a missing config or malformed value, and two consecutive bug reports.